Four tests in this test class, the setter tests for tblNXB and tblSach, declare their local objects with `var`. The rest of the code spells out the type. We want these locals to name their type explicitly (tblNXB, tblSach) so the file reads the same way throughout and a reader sees at a glance which entity each test exercises. The change must not alter what the tests do: the same constructor arguments, the same null-rejection messages and the same ToString expectations.

Right now NXBSettersRefuseNullAndKeepOldValue, NXBSettersKeepEmptyString, SachSettersRefuseNullAndKeepOldValue and SachSettersKeepEmptyString each create their object with `var`. The type can be inferred from the `new` expression right beside it, so nothing is broken. The problem is readability and consistency: this is a test file, and the entity under test should be obvious. It probably matches the explicit-type style used elsewhere, though I'd still want a quick look to confirm that.

I'm only changing the declaration keyword, to `tblNXB nxb` and `tblSach sach`. I'm not touching the constructors, the object initializers or the assertions. I did think about a wider cleanup, like renaming the locals or folding the null checks into a theory. That would change test structure beyond what's needed, and it makes any failure harder to attribute, so I'm leaving it alone. Object initializers like `{ Diachi = "", Manxb = "", Tennxb = "" }` work the same with an explicit type, and so does the lambda capture inside Assert.Throws<Exception>.

No production code or other file needs to change. The check is that the tests compile and still pass exactly as before. For tblNXB that means the "Diachi not allow nullvalue." style messages, and the ToString outputs "; ; ; " for tblNXB and "1; ; ; 2; ; " for tblSach. Any difference would mean I changed something besides the declaration.